The member payment password dialog, shown before a stored-value card payment, builds its own title bar, close button, input box, numeric keypad and confirm button. It also handles Enter, Escape and initial focus itself, all of which the shared keypad dialog already provides. This copy can drift from the other keypad dialogs in look and behaviour. It should reuse the shared keypad dialog and keep only what is specific to it: the title, the member line, letter-or-digit input, and the confirm logic that passes back the password hash.

Today FrmMemberTradePwd derives from FormBase. Its constructor sets _Radius to 15 and makes lblTitle draggable with MoveControl. It also defines its own Shown handler to focus txtValue, a btnExit_Click that cancels, and a ProcessCmdKey override that maps Return to confirm and Escape to exit. Its designer creates and lays out every control and supplies its own Dispose. All of this duplicates what FrmKeypad already has.

I will make the form inherit from FrmKeypad and drop the duplicated plumbing: the radius and drag setup, focus, exit, key handling, Dispose and the control construction. The designer keeps only what differs, such as label1's text "会员支付密码". I keep the member-specific behaviour as overrides. txtValue_KeyPress still accepts letters, digits and backspace. btnConfirm_Click still checks for an empty value before it hashes and raises TransfEvent. For those overrides to compile, FrmKeypad must declare both handlers protected virtual. The keypad's designer must also expose xPanel1, keyboardNumeric1 and btnConfirm as protected instead of private, so the subclass can use them. I still need to check that lblMember is declared somewhere the constructor can reach.

The main risk is that FrmKeypad's Enter handling might call its own confirm logic directly instead of the overridable method. In that case Enter would skip the password path, so I need to confirm it routes through btnConfirm_Click. A test should show four things. Enter and the confirm button both raise TransfEvent with the hash. An empty value does not raise it. Escape and the close button cancel. Non-alphanumeric keys are rejected.